The route tests and the offline-sync tests each keep their own private copy of the same set-up. That set-up starts the phone, clears the seeded driver message, signs in D200, ticks the check box and starts the route. Both copies have to be kept in step by hand, and any new test class needing the same starting point would copy it a third time. The set-up should live in one place, and every test class should share it.

RouteTests has a private OnStopList that calls PhoneSteps.Start and clears Store["Messages"] under a lock on Store. It then signs in as D200 with pass200, checks "check box" and taps "button (Start Route)". The comment says the message is cleared so that no unread message holds the delivery back. OfflineSyncTests carries a near-identical copy, differing only in the wording of its comment. The duplication is the whole problem. Nothing behaves wrongly today, but the two copies can drift.

I'll move the helper into PhoneSteps as a public static OnStopList, next to Start and SignIn, since that is already the shared phone-step helper class. An extension method on Phone doesn't fit, because the helper creates the phone rather than acting on one. Inside PhoneSteps there is no Store property, so the helper has to reach MobileApi.MobileApiServer.Store directly, keeping the same lock before clearing Messages. In RouteTests, AtDelivery and the stop-list tests, plus the call sites in OfflineSyncTests, all switch to PhoneSteps.OnStopList. The Store property stays in RouteTests because other code still uses it. No new test is needed: the existing tests exercise the helper, and they should pass unchanged.